The test suite duplicates its level setup and log-capture helpers in several files. PlayerTests keeps its own copy of the YellowArea level setup, which differs slightly from the one CombatTests uses, and several test files import namespaces they no longer need. The tests should share one setup path, so that a change to how a test level is built happens in one place.

PlayerTests has a private PlayLevel. It plays YellowArea level 1, waits on the "1) Exit [Task]" task, runs the prepare callback and returns Scene.Player. CombatTests has nearly the same helper. Its version is private, returns void and takes an optional placed callback that fills the task. Two copies will drift. The shared version can be CombatTests.PlayLevel: I make it public, have it return Scene.Player, and give it a comment. Callers that pass only prepare keep working because placed defaults to null. Once PlayerTests calls it, its own helper and the System.Collections.Generic import go away. Its task setup differs slightly from the shared one, so the two player tests are worth rerunning.

The same cleanup applies elsewhere. SocialTests should call MapTests.OpenMap instead of building MapScene itself. Level.NoExceptionLogged should check the log returned by ServicesTests.CaptureLog for "Exception: ". Imports that are no longer used should be dropped, such as System.IO and System. Every test should keep passing exactly as before.